When an enemy that starts a battle touches the player while a shield is up, the hit is handled more than once and spends an extra shield charge. Each contact with a battle enemy should cost exactly one charge, as other enemy hits do.

In the collision handler, the block for enemies that start a battle is a standalone `if (battle == true)`. It follows an earlier branch that handles the same "Aurakill"/"Spike" contact under some requirement. Both can run for one collision, so the shield logic under `immu` probably fires twice. The battle block also has no guard against repeated trigger callbacks while time is paused and the `word` prompt is up. That means it can open the prompt and spend shield charges again before the enemy removes itself.

I'll make the battle block an `else if`, so it only runs when the earlier requirement isn't met. I'll also gate it on `hitplayer == false` and set `hitplayer` to true as soon as it commits to the hit. That way one contact is processed once. I'm reusing the existing `hitplayer` field rather than adding new state. Whether the first branch resets or uses `hitplayer` the same way still needs a check. A test should put up two shields, let a battle enemy hit the player, and assert that the enemy is gone and `Power.numShield` drops to 1, not 0.